The exception_ptr helpers in namespace std carry noise. There is an unused alias, StdCallAttribute, that points at CallingConvention. CopyConstruct and Destroy also cast their typed pointers to void* before handing them to the native module. This clutter should go, so the code reads plainly and matches the tidied wrapper classes.

Right now CopyConstruct and Destroy cast their exception_ptr* arguments to void* before calling NativeModule.__ExceptionPtrCopy and __ExceptionPtrDestroy. C# converts any pointer type to void* implicitly, so those casts do nothing. The StdCallAttribute alias is misleading too: it names CallingConvention, an enum, as if it were an attribute. Nothing in this file's code appears to use it, though I still need to search the rest of the project to be sure. I'm removing both and leaving the behaviour as it is, to match the same tidy-up in the router wrapper. There, the explicit cast on NativeModule.Delete also goes away, and the vague names ptr, ptr2, flag and result give way to descriptive ones.

The edge to watch is overload resolution. I'm assuming the native entry points take void*. If any of them had a typed overload, dropping the cast could quietly bind to a different method, so I'll confirm their signatures. A test should copy an exception_ptr, destroy both copies, and pass through a build with no new warnings.